The ShipHero protocol class does not follow the naming style used in the rest of the services code. Its validation-policy field has a bare lowercase name, while the other private fields in the class carry an underscore prefix. The policy type is also written out with its full namespace in two places. I want this file brought into line with the project's conventions so it reads like its neighbours. Behaviour must not change.

ShipHeroProtocol keeps a readonly ViewerUrlPolicy field named `policy`. Its other private state uses underscores: `_page`, `_sequence`, `_revision`, `_signature` and `_candidateSeen`. Because the field and the constructor parameter share a name, the constructor has to write `this.policy = policy`. Both the field type and the constructor parameter type are spelled `IxneTor.Core.ViewerUrlPolicy`. The class is correct. The only problem is that this one field breaks the pattern around it and the qualified type name adds noise.

I will rename the field to `_policy`. That lets the constructor become a plain `_policy = policy` without `this.`. I will add `using IxneTor.Core;` at the top so both type references can use the short name. The only other place that reads the field is the URL loop in the message validation. It checks the 2048-character cap, calls `TryValidate`, compares the candidate to its canonical form, and requires a "D"-format GUID as the last path segment. That call needs the new name and nothing else. The check order and the reject-the-whole-message rule stay exactly as they are. The constructor parameter keeps the name `policy`, so callers are unaffected. I could have kept `this.` and only dropped the namespace, but the underscore form matches RegionReader's `_onChanged` and the sibling fields.

The new using might cause a name clash if another type called ViewerUrlPolicy is already in scope; a build will show that. No test should need to change. The existing validation tests should still pass: canonical URLs are accepted, and an over-long, non-canonical or non-GUID URL rejects the whole message.